The permission-request code in the Android audio sink is hard to read. It gates on a semaphore named `_startLivePeriodicSem`, but that name has nothing to do with what the semaphore does. The semaphore only signals that the user has answered a permission prompt. The request object is also held in a one-letter local, `o`. The audio record source has the same names and needs the same cleanup. Anyone touching this code is currently misled about its purpose. Behaviour must stay exactly the same: same permissions, same strings, same request IDs, same return values.

In the sink's file-access permission method, a `BaseHockeyFormsActivity.PermissionObject` is held in a local called `o`. Its `OnAllowed` and `OnDenied` callbacks set `ret`, release `_startLivePeriodicSem`, and then call the optional success or fail action. The method then awaits a `Task.Factory.StartNew` that blocks a pool thread on that semaphore's `Wait` and returns `ret`. The semaphore starts at zero and is released once per answer. Its only role is "the user answered the prompt", so `_permissionAnsweredSem` states exactly that. `permissionObject` is a clearer name for the local.

This is deliberately a pure rename. I could rework the pool-thread wait into an awaited `WaitAsync`, or replace the semaphore with a `TaskCompletionSource`. Either would change timing and threading, which doesn't belong in a naming cleanup. One detail to keep in mind: the field is per-instance and counts releases. If several requests on the same instance overlap, a release could wake the wrong waiter, and the rename does nothing about that. The permission arrays, the `CoreStrings` resources, `FILE_ID` and the call to `BaseHockeyFormsActivity.RequestPermission` all stay as they are.

The audio record source declares its own `_startLivePeriodicSem` with the same meaning and uses `o` in two permission methods for RECORD_AUDIO. I'll rename it there too, so the two classes read alike. I still need to search the project for any other reference to the old field name, including in other platform classes, before I finish. No new test is needed for a rename. Any existing test should still confirm that allowing returns true and denying returns false, that each path releases the waiter exactly once, and that the optional callbacks still fire.